When the total-probability step is run for more than one RSA, the Excel instance that holds the overrun and undershoot drawings is shut down partway through the first RSA, so later drawings cannot be read. Afterwards, the runways marked as done are picked from the incident-probability selection rather than the runways the user chose for this step. Both should follow the runs the user actually asked for.

Right now xls.Quit() sits in the per-RSA loop body that walks recRWYProb, just after the overrun landing calculations and before the undershoot section. So the hidden Excel instance closes during the first RSA, and every drawing read after that, whether for undershoots or for later RSAs, has nothing to read from. The sibling routine TotProbNew already says one instance serves every drawing and is quit once, after the last RSA. I'll move the single Quit to just after the loop ends rather than reopening Excel for each RSA, which would be slower and at odds with the pattern elsewhere.

After the loop, the runway query is built from gbolAllRWYIncProb and gstrRWYCalcIncProb, the incident-probability selection. It should use gbolAllRSATotProb and gstrRSACalcTotProb, the flags that chose the runways calculated above, with the same quote doubling on the RWY_ID value. TotProbNew gets the same fix, and the old comments need rewording. A test should run the step for one runway only and check that just that runway gets its flag set while the other stays clear, and that its rows are written for all NODs, which fails if Excel is gone.